In the skylight cavern layout, the local variable that holds where the light cone ends is named `spread`. It reads like a width, but it is a vertical coordinate, which misleads anyone tuning the cone. Please rename it so the name says what it actually holds.

The code sets `spread` to `scene.HorizonV + 0.25` and uses it only as the V coordinate of the two bottom corners of the light-cone polygon. The comment below it talks about the cone widening from 0.8 to 1.6 rim widths. Together, the name and the comment suggest `spread` is the horizontal widening, when it is really the cone's bottom edge. The fix is a rename to `coneBottomV`. That keeps the `V` suffix used by `HorizonV` and names the role of the value directly.

I considered inlining the expression into both corners. I'm keeping a named local instead, because it is used twice and the name documents intent. Output does not change: the same value, the same polygon, and the same fill and alpha of `sky.Lighten(0.4)` at 0.13. No test needs to change, though any existing rendering snapshot should still match. I still need to check whether other files refer to this local in comments or docs.